The partial ProtoSerializer class is split across several files, and those files declare it in different namespaces: ProtoBuf.Meta, PacketDef and Common. That produces several separate classes instead of one. All parts need to belong to a single ProtoSerializer so that cross-file Read/Write calls resolve to one consistent type.

This file currently declares ProtoSerializer, a TypeModel subclass, inside namespace ProtoBuf.Meta. Other parts of the same partial class sit in PacketDef or Common. Partial classes only merge within one namespace, so today there are several unrelated ProtoSerializer types. Calls such as PacketDef.ProtoSerializer.Read can only reach the PacketDef slice, not the test-packet readers and writers defined here. I'll move every part to the global namespace. That is the one common ground that needs no nesting, and other files already switch their call sites to global::ProtoSerializer. I considered choosing one of the existing namespaces for all parts instead, but that would still mean editing most files.

In this file I replace the namespace declaration with a using of ProtoBuf.Meta, so TypeModel and ThrowUnexpectedSubtype still resolve, and I drop the matching closing brace. The body references types through global::ProtoBuf, so nothing else needs to change here. A build is the real test: there should be no duplicate member signatures once the parts merge. The overload sets for Read and Write also need to stay unambiguous.